Screens that host a bindable label have no common way to draw it, or to ask it which numpad to show. The results screen's ledger line needs to render a label in a given colour. Before opening the numpad for a label, it also needs to know the label's quantity, its function keys and its unit menu. Today each screen would have to improvise this or lean on partial-class extensions. We want one consistent behaviour in the shared label base class.

The base label controller is declared partial. It manages the cursor timer and invalidation, and the shared label behaviour could be extended from elsewhere. Right now it has no method that renders the label itself and no way to describe what numpad it wants. Its subclasses, such as the cross-section label, are dropping their partial modifiers as well. That means the base needs to offer these things directly, and I will make it a plain abstract class. The draw method returns early when the label is not committed or is hidden. Otherwise it sets the render text to the display value plus a space plus the display units, applies the colour passed in, lays out the text and draws it.

For the numpad, the quantity comes from the value's units' measurement type. It falls back to MeasurementType.None when the value or its units are null, so the edge case of a label with no units is covered. The function keys are just "flipSign" when enableFlipSignButton_ is set, and an empty array otherwise. The unit menu reuses unit_info.getUnitsToDisplayInNumpadForMode with the quantity and a null mode. I still need to check what that helper returns for MeasurementType.None; the intent is an empty menu. This needs System.Linq and the design numpad namespace. Tests should cover four things: a hidden or uncommitted label draws nothing, a label without units reports None, the flip key follows the flag, and a unitless label gets no unit menu.